The SQL that the designer generates to bring a database in line with the model does not run on SQL Server. New columns come out as "ADD COLUMN name type", which SQL Server rejects. Changed columns are written as a comma-separated list of bare "name type" entries with no ALTER COLUMN clause. Regenerating a table's primary key also fails outright when the table has no primary-key constraint yet.

These scripts should run as they are. New columns should use plain ADD. Each changed column should get its own ALTER TABLE … ALTER COLUMN statement. A table without an existing primary key should simply get one added.

In GenerateUpdateTableSQL, each added member becomes "ADD COLUMN {0} {1}" after the table's "ALTER TABLE" line. SQL Server's ALTER TABLE syntax is just "ADD name type", so the COLUMN keyword breaks the script. That part is a one-word fix.

The update branch has a bigger problem. It writes each changed column as indented "{0} {1}" text and joins the entries with commas. Even with ALTER COLUMN inserted, that would not parse, because SQL Server allows only one ALTER COLUMN per ALTER TABLE. Unlike ADD and DROP COLUMN, it cannot be put in a comma list. So for the non-first members I emit a fresh "ALTER TABLE tableName" line followed by "ALTER COLUMN {0} {1}", and every entry ends with ";" instead of ",". The first-member branch, which sits just above the hunk, probably needs the same ALTER COLUMN wording, and I'll check it so the first column isn't left in the old shape. I considered keeping one statement and adding the keyword, but that would still be invalid for two or more changed columns. The doc comment changes from "up to three statements" to one statement per changed column.

GenerateUpdatePrimaryKeySQL calls table.Constraints.First for the primary-key constraint. That throws on a table that has never had one, which is a common case when a user marks a key in the model for the first time. I'm switching to FirstOrDefault. The DROP CONSTRAINT block is only emitted when a constraint exists. The name for the re-added constraint falls back to "PK_" plus the table name. The "only when pkMembers is not empty" guard on the ADD CONSTRAINT part stays the same, so an empty key list with no existing constraint produces nothing in that section. The other untouched use is the drop block, which still reads constraint.Name but now sits inside the null check. The doc comment should drop the remark that First throws.

The edge cases are a table with exactly one changed column, and the last entry. The last entry already appends ";" in the else branch, so every statement ends consistently. I also want to confirm nothing downstream splits or parses these scripts expecting commas between updated columns. UpdateModelForm's GetScripts probably just concatenates them, but that is worth a look.

For tests, the existing model-to-database test asserting "ADD COLUMN Name Int NOT NULL;" changes to "ADD Name Int NOT NULL;". Its DROP COLUMN comma-list assertion should keep passing, since dropping multiple columns in one statement is valid. I'll add a test where CompanyName and Balance change type on Customers. It should assert that the script contains a separate "ALTER TABLE [Customers]" followed by "ALTER COLUMN … Int NOT NULL;" for each column. A test of primary-key generation on a table with no existing key would also be worth having, to pin down the PK_ fallback and the missing DROP.